In the personal-PC DB connection dialog, choosing "direct address" saves the typed server address and port into the INI file, and the dialog then prefers those saved values over the address AMP hands out at login. A stale or mistyped address therefore sticks around and hides the server the user should reach. The separate DB configuration tool stores only the connect mode and PIN. The dialog should behave the same way: show the login-supplied address, allow an override for the current connection only, and persist nothing beyond the mode and PIN.

Right now the dialog's load code fills `hostBox` and `portBox` from the INI keys `DB_ADDRESS` and `DB_PORT`. It falls back to `AppData.User.DBServerIP` (or "127.0.0.1") and `AppData.User.DBServerPort` (or 3306) only when those keys are absent. The connect handler checks reachability first. It then writes `DB_CONNECT_MODE` as the string "1" or "0", plus the host and port, writes `DB_PINCODE` when PIN mode is chosen, and calls `AppData.ConnectDB(host, port)`. Once someone has used direct mode even once, the INI address wins over whatever AMP says at the next login. That is the root of the stale-address problem.

I want the address to come only from the login data. The dialog should fill the host straight from `AppData.User.DBServerIP` and the port from `AppData.User.DBServerPort`, still clamping the port to 1–65535 with 3306 when it is not positive. The connect path then passes the edited host and port to `AppData.ConnectDB` without storing them, so an override lasts only for this session. I could keep reading the old keys as a migration fallback, but that would carry the same staleness forward. Dropping both the read and the write is cleaner, and any leftover `DB_ADDRESS`/`DB_PORT` entries simply become ignored. I'll also write the mode as an integer 1 or 0 rather than a string. That probably matches how the config tool writes it, which I should confirm. The mode is read back through `Convert.ToInt32`, so either form parses. The PIN write stays as it is, and I'll update the class summary to describe the new behaviour.

On edge cases: if `DBServerIP` is null, the host box now ends up empty instead of showing "127.0.0.1". I need to check that the connect handler rejects an empty host gracefully before it tries the reachability test. I also still need to look at whether anything else in the project reads `DB_ADDRESS` or `DB_PORT`. If something does, it would now see stale values that are never refreshed.

A test should show the following. After a successful direct-mode connect, the INI gains no address or port entries and `DB_CONNECT_MODE` reads back as 0. Reopening the dialog shows the login-supplied host and port even when old `DB_ADDRESS`/`DB_PORT` entries exist. PIN mode still saves the trimmed PIN.